The home page tears down its global event listeners, but the news red-point handler is not actually removed. Its unsubscribe call names the mail red-point event, while the handler probably listens for the news red-point event. The news handler can therefore stay registered after the page goes away and fire against cleared state. The teardown should remove exactly the listener that was added.

In the unsubscribe block of HomePageScript, each GlobalEventManager.UnSubscribeEvent call pairs an event id with the handler it was wired to. The HandleNewsRedEvent entry is the odd one: it passes GlobalEventDef.EVENT_MAIL_REDPOINT. That is probably a copy-paste slip from the mail red-point line. If the subscribe side registers HandleNewsRedEvent under EVENT_NEWS_RED, this call asks the manager to remove a pairing that does not exist. The real listener is left behind. The comment below notes that references are cleared after unsubscribing so late events cannot touch destroyed objects, so a surviving news listener would break exactly that promise. I still need to look at the subscribe site to confirm it uses EVENT_NEWS_RED.

The fix is to change the event id in the unsubscribe call to EVENT_NEWS_RED and leave the handler as it is. I don't want to add an extra unsubscribe for the mail event. Unsubscribing HandleNewsRedEvent from an event it never joined does nothing useful, and it hides the mismatch. A test should subscribe, run the teardown, then raise EVENT_NEWS_RED and check that HandleNewsRedEvent no longer runs.